The barcode ActiveX control cannot be placed on a Windows Forms form today. The AxBARCODELib namespace only holds a few event-argument classes, and mouse arguments are missing entirely. There is no host control, so a form cannot set the barcode's Data, BarcodeType, ModulBreite or Klartext, and cannot react to its click, key, mouse or Changed notifications.

I want an `AxBarcode` control that a form can host. It should expose those four properties and raise all nine control events with the host as sender. Handlers that rewrite a key code or key character should have that value passed back to the control.

Right now this file in AxBARCODELib only declares argument classes such as _DBarcodeEvents_KeyDownEvent, which carries keyCode and shift and sets them in its constructor. Nothing wraps the control itself. Windows Forms code has no AxHost subclass to instantiate, and nothing turns the COM source interface _DBarcodeEvents into .NET events. The BARCODELib side is gaining the Data, BarcodeType, ModulBreite and Klartext members and the nine events on BarcodeClass. The interop layer can then be consumed, but a form still cannot site the control.

I will add AxBarcode deriving from System.Windows.Forms.AxHost and pass the class id 74ee4984-8a4e-11d0-aef4-444553540000 to the base constructor. AttachInterfaces casts GetOcx() to BARCODELib._DBarcode and keeps it in ocx. Each property forwards to ocx. If ocx is still null because the control has not been created, the getter or setter throws InvalidActiveXStateException with the property name and the matching PropertyGet or PropertySet kind. That is the standard AxHost behaviour, and it fails early instead of with a null reference.

For events I prefer the usual connection-point sink over subscribing to _DBarcodeEvents_Event on the runtime callable wrapper. CreateSink builds an AxBarcodeEventMulticaster over this host. It then opens a ConnectionPointCookie on ocx for typeof(BARCODELib._DBarcodeEvents). DetachSink disconnects the cookie only when one exists, because DetachSink can run without a sink ever having been created. This route lets the sender be the AxBarcode rather than the COM object. It also lets the host own the argument objects.

Event naming needs care. Control already defines Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp, so those become ClickEvent, KeyDownEvent, KeyPressEvent, KeyUpEvent, MouseDownEvent, MouseMoveEvent and MouseUpEvent. DblClick and Changed do not collide and keep their names. Each event gets an internal RaiseOn… method that checks for subscribers before invoking, so the multicaster can fire them. The mouse events need argument classes I do not have yet. I will add _DBarcodeEvents_MouseDownEvent, _DBarcodeEvents_MouseMoveEvent and _DBarcodeEvents_MouseUpEvent, each with public fields button and shift as short and x and y as int. They follow the style of the key classes.

The multicaster itself has to implement _DBarcodeEvents. For the key methods it builds an argument object, raises the event, and copies keyCode or keyAscii back into the ref parameter. The handler delegate types such as _DBarcodeEvents_KeyDownEventHandler must exist in this namespace with matching signatures. Both probably belong in neighbouring files and still need a look.

A test should build a real AxBarcode and a multicaster over it, then call the sink methods the way the control would. Click and Changed must each reach only their own event, with the host as sender. A KeyPress handler that upper-cases keyAscii must change the caller's value. KeyDown and KeyUp handlers must see the shift they were given and have their rewritten keyCode passed back. MouseDown must deliver button, shift, x and y unchanged. Finally, getting and setting each of the four properties before the control exists must throw InvalidActiveXStateException.